The test host builds a blank FX prefab for every TypeParticleSystem value in two places, and the copies differ only in whether a MeshRenderer is attached. Keeping them in step by hand is error-prone. One shared way to set these up is wanted, with both setups producing the same prefabs they do now.

Today ImpactObjects creates the ObjectsOfScene object and then loops over every TypeParticleSystem value. Each pass makes a prefab, adds an FxGroup, fills fx, componentsOfWorkFx, audios, renders and animators with empty arrays, and registers the prefab under "TypeParticleSystem/" plus the type name. The scene setup in another partial of Host repeats that loop word for word. The only difference is that there, renders holds a MeshRenderer added to the prefab. Any new field on FxGroup would have to be set in both places, and one copy could easily drift.

Since Host is partial, I'll move the loop into one private static helper that takes a bool. The bool decides whether renders gets a fresh MeshRenderer or an empty array. ImpactObjects passes false and the scene setup passes true. A bool fits because renders is the only thing that varies. Passing the renders array in from the caller would not work, because the renderer has to be added to each prefab inside the loop. Both callers should behave exactly as before. A test should check that every enum value is registered as a resource with empty arrays, and that renders has one MeshRenderer only when it is asked for.